In the parameter tree under Evaluate > Features, two lines show the wrong value. "Magnification of Range" under Profile shows the deviation magnification (MagnDev) instead of the range magnification. "Tolerance of Helix Form Dev" under Helix/Lead shows the helix error tolerance instead of the form deviation tolerance. Users therefore read values they never entered for these fields. Each label should show its own setting, and a UI test should confirm this.

The tree builder creates the Profile node's "MagnificationofRange" line from pr.EvaParams.MagnDev, the same value used by the deviation-magnification line just above it. In the Helix section, the "ToleranceofHelixFormDev" line uses he.EvaParams.TolHelixError. Comments in the code even note the duplication, so these are copy-paste slips, not deliberate aliases. The fix is to bind each label to its own field: MagnRange for profile and TolFormDev for helix. I'll also drop the stale comments. I won't touch how the values are stored or edited, because only the display is wrong.

In the existing cylinder-gear UI test, I'll set txtCYGProfileEvalMagnRange to 3 and txtCYGHelixEvalTolFormDev to 8.5. These values should differ from whatever MagnDev and TolHelixError hold, though I still need to check their defaults so the assertions can actually tell the fields apart. I'll then assert that the Profile node contains "MagnificationofRange : 3". For Helix/Lead I'll use profile.NextNode, which assumes the Helix node directly follows Profile among the Features children, and assert it contains "ToleranceofHelixFormDev : 8.5".